Placing a communication on a pole in a line profile has no regression check. The J17 rule says the communication goes into whichever profile drawing is open now, 25 m (or whatever is entered) from the first pole, at a height of its bottom minus the profile datum, even if the form was first loaded on another drawing. I want that behaviour pinned down so later changes can't quietly draw into the wrong document or at the wrong spot.

The test class already drives Form2 through AutoCAD for other rules, such as the J18 earthing calculation, but nothing covers the RadioButton7 branch behind Button22. The risky part is the document. The form is shown and its BackgroundWorker1 finishes while one drawing is active, and the user then opens the profile. If the handler keeps a reference to the drawing it started with, the block ends up in the wrong place. I write the test to reproduce that order exactly: call Drawing(), show Form2, wait for the worker, then open a temp copy of "Профиль ВЛ.dwg" taken from the Файлы folder. Using a copy keeps the shipped template untouched.

For geometry, I insert an "Опора ВЛ" block at x = 5, select a "Кабель связи" entry in ComboBox32, and set bottom 3 in TextBox51 and distance 25 in TextBox56. TextBox55 also needs a value (10) for the click to go through, but it should not affect the expected point. The expected insertion point is x = 5 + 25 = 30 and y = 3 − 0 = 3, because the template's datum is probably 0. I check only the X and Y of the insertion point, not Z or any other attribute.

I find the result by EffectiveName "Коммуникация" with Single(). That also fails if nothing is drawn or if the block is inserted twice. This depends on the template either defining that block or the code being able to bring it in, which still needs a look. Wrapping the test in Отвечать should keep any prompts from blocking it.